Reading data objects with overriding communication contexts trips the "Communication context mismatch!" assertion, because the response check compares against each object's own context. A read that uses a deliberately overriding context should validate cleanly against the context actually requested.

In the response validation loop, each entry of deviceParametersResp is checked against the matching data object for parameter name and context, and against clientID for client ID. The context check compares deviceParamResp.Context with dataObject.Context. The existing comment even admits that a read with overriding contexts is expected to fail here. When a caller overrides the context, the request goes out with a different context than the object carries. The device then echoes the requested one, and the assertion fires on a correct response.

The right reference is the request itself, deviceParametersReq[i].Context, which is what was sent. That covers both the plain case, where the request context probably equals the object's own, and the overriding case. I would rather not drop the assertion or skip it when overriding, because that would lose a real consistency check. This relies on deviceParametersReq being index-aligned with the responses and objects. That probably holds, since the name check already assumes the same alignment, but I still need to confirm it where the request list is built. A test should read with an overriding context and expect no assertion. It should also confirm that a response whose context differs from the sent one still fails.